Each UI panel hard-codes its own draw depth as a literal (9000 in OptUI, plus other values in other panels). This makes the stacking order across screens hard to see and to change safely. The depth of every panel should be defined and tuned in one place.

In OptUI both branches pass the literal 9000 to Tool.DepthComp. One branch is the 91/OPPO platform path, which has no About button. The other is the default path. Other panels pick their own literals the same way, so the layering between panels exists only as scattered numbers. Anyone reordering panels has to hunt through every UI class. I'll move these depths into shared constants on Cons, next to the existing layout values, and give OptUI an optDepth. Cons.optDepth must keep 9000 so the stacking does not change.

Both calls in OptUI need the same constant, or the two platform layouts will stop matching. The other panels change the same way. Where AdUi and CenterUI use a fixed offset, a second layer 100 or 300 higher, I'll write it as the base constant plus that offset. That keeps the relative spacing. A test should check that Cons.optDepth equals 9000 and that the options panel still sits in the same order relative to the other panels.